The contacts-loading code in the launcher's services queries the Android contacts provider and iterates the resulting cursor, but the cursor is never closed. That leaks native cursor resources on every contacts load. The cursor should be released reliably once reading finishes, including when an error occurs.

Right now the code builds a projection of Starred, DisplayName, LookupKey, PhotoThumbnailUri and Id. It calls ContentResolver.Query on the Contacts ContentUri and loops with MoveToNext while the cursor is non-null. Nothing disposes the cursor afterward. Android cursors hold native memory and a window into the provider, so repeated loads probably pile up open cursors. They stay open until finalization, which can produce "cursor not closed" warnings or memory pressure.

I could add an explicit Close in a finally block. A using declaration is shorter and also covers exceptions thrown inside the loop. Query can return null, and a using declaration handles a null value without trouble, so the existing null check in the while condition still works. The cursor's scope then ends with the enclosing block. I should check that nothing after the loop still needs the cursor before that block ends. A test, or at least a manual run, should confirm that contacts still load completely and that no unclosed-cursor warnings appear in logcat.